In level 6 the walking brother is hurt by a button that runs the corn-hit directly, not by the ladle's corns actually reaching him. The corns should fly and hurt the brother where they hit, unless he wears the can. The script tool also needs a "hit NAME TARGET" command so a flying object can be made to reach a trigger.

Today Level6 hides the brother's other states, sets the barrel item, wires the iced can, tub and brother, and leaves OnCornHead to the layout's fallback. Level gives every public parameterless plot method that no complexTrigger reaches its own button, so OnCornHead becomes a tappable button, and the tests use Host.Tap("OnCornHead"). That skips the actual mechanic: corns shot from the ladle when the brother walks.

I want the hit to come from the ladle's corns themselves. I'll go over each child of script.ladle, name it "snCorn" so every corn matches one trigger item, give it a BoxCollider2D and a drag marked as a flying one (endFlag true, mountPoint -1, which I take to mean it is not mounted anywhere). Then Use(script.broWalk, "snCorn", "OnCornHead") puts a trigger on the walking brother. Once a complexTrigger reaches OnCornHead, Level stops making its button. The can case stays with the plot code, which probably already checks broWalkHead. The tests should hit with Program.Hit("snCorn", "broWalk"): with the can on, broWalkSad stays off; without it, the first hit makes him sad and the second kills him. Program needs the hit command and a matching help line.